The rounded-rectangle outline shape overrides a geometry hook called BuildGeometry that no longer lines up with the shared rendering hook the other shapes use. Its geometry should be built through the common rendering entry point like the rest, and the file should compile against the shape base classes.

At the moment this shape's geometry code sits in BuildGeometry. Its comments say it sets the extent from the parent group's width and height before Path.Init, so the path sees the current bounds. GeometryShape now exposes a virtual OnRendering, and the line, polyline, arc and curve shapes are moving to it. A BuildGeometry override probably no longer has a base member to override, so it would fail to compile or never get called. I'll rename the override to OnRendering and leave the body alone, which keeps the rule that the extent is set before Path.Init.

The sibling shape files are also adding namespace-scoped aliases (AttributeKey, NodeContext, NodeSource, DoubleValue), and constructors such as PathBuilder2's use them. I'll add the same aliases here so the file's signatures agree with the others. A test should confirm that rendering a rounded rectangle inside a group still takes its size from the group's bounds and its corners from the arc-size attribute.